When Save is enabled, the quit dialog says "The current position has not been saved yet." That can be wrong: Save being enabled only means the position can be saved, not that it has never been saved. The prompt should say only what is known, and a test should check the wording.

QuitDialog sets its question when MainDialog.Instance.SavePossible is true, and SavePossible follows the Save button's enabled state. That state tells me the current position can be saved. It does not tell me whether it was already saved. So "has not been saved yet" claims something the dialog cannot know, and it can mislead someone who just saved. I'll reword it to "The current position can still be saved." followed by the quit question. I'll also fix the comment, which now claims less. Tracking whether the position was really saved would need more state, which this prompt doesn't need.

The existing closing test uses ProgramHost.Main and never checks the label. I'll make it connect through ProgramHost.Connect and wait until buttonSave is enabled, so that SavePossible holds when the dialog is built. Then it should assert the exact text of lblQuestion, with Environment.NewLine between the two sentences, before pressing No and going on through the quit path as before.